Every menu currently has its window replaced by the animator-driven one in Awake, so a window assigned in the inspector is silently discarded. Menus configured with their own window should keep it. Only menus without an assigned window should fall back to the animator-driven window.

Right now MenuBase.Awake unconditionally calls AddComponent<MenuWindow_Anim>() and stores the result in m_MenuWindow. The comment even says it replaces any window assigned in the inspector. So whatever a designer wires up in the inspector is overwritten before the menu ever uses it, and an extra MenuWindow_Anim component gets attached alongside the intended window. That makes per-menu window behaviour impossible without code changes.

The fix is to add the animator window only when m_MenuWindow is still null, keeping it as a default rather than a forced override. I'm not moving this into a subclass or removing the fallback, because menus that rely on "AnimState" transitions without an assigned window should keep working exactly as before. Registration with MenuManager stays in Awake and is unaffected. A test should check both cases: an inspector-assigned window survives Awake with no MenuWindow_Anim added, and an unassigned menu ends up with a MenuWindow_Anim.